The TabStrip control misbehaves in two ways. Selecting a tab that is hidden off to the right scrolls the strip too far, so the chosen tab does not end up at the end of the visible run. Also, while dragging a tab, the distance the pointer has moved above or below the strip is measured wrongly. Both should follow where the control actually sits and where the pointer actually is.

In the scroll-right branch, firstVisibleIndex grows by (visibleTabs.Count + i) + 1. The comment says that sum is an amount to move by, added to the first visible index, not the position the run should start from. Adding it to the current first index overshoots whenever the strip is already scrolled. Assigning the sum makes the new first index independent of the old one, so the selected hidden tab lands at the end of the run as intended. I still want to check that i is the hidden index walked back to, so the sum is an absolute index and stays in range.

In the drag code, for a pressed tab that is not IsSingleTab and when MultiRow is off, mouseEventArgs_0.Y is in client coordinates. It is compared against this.Bounds, which is in the parent's coordinates. Any offset of the control therefore skews the distance measured above or below. Using base.ClientRectangle puts both in the same space. A test should scroll once, then select a hidden tab and assert the exact firstVisibleIndex. It should also drag a tab in a control placed at a nonzero offset and check that the distance is zero while the pointer stays inside.